The play tests open a level "as a user would" in several separate ways. WinTests has its own StartLevel helper with prefs. GuardTests keeps a second StartLevel that only covers Level1 and only sets flags to 1. LevelTests holds a shared array of input steps. SoundTests spells the steps out inline. ShurikenTests borrows WinTests' helper across classes. These copies can drift apart, for example if the countdown wait ever changes. I want one shared way to enter any level, optionally with prefs set first, that every test class uses. Then the start-up sequence is defined in a single place.

Right now ShurikenTests calls WinTests.StartLevel, an internal static helper on another test class. That helper calls Play.Start. For levels above 1 it sets the previous level's "_time" pref to 100 so the level is unlocked. It then applies each (key, value) pref and runs the tap, click, wait 1.5, tap, wait 3.2 sequence. GuardTests has its own version that takes key names and sets each to 1, always for Level1. LevelTests keeps the same input sequence in a static array, and SoundTests repeats it inline. Four copies of one sequence is the real problem. Depending on another test class's internals is also awkward.

My plan is to move the helper onto the Play static class as Level(n, prefs). Its behaviour will match WinTests.StartLevel exactly: start, unlock the previous level when n > 1, set the prefs, then enter. I'm also splitting out Enter(n), which is only the input sequence. One LevelTests case sets a float "1_time" pref itself after Play.Start, so it needs the entry steps without the rest of Level. I'm keeping the tuple form of prefs rather than GuardTests' string-only form because it can express values other than 1, such as ("shurikens", 5). GuardTests' "OpenShurikens" becomes ("OpenShurikens", 1), which is equivalent.

In ShurikenTests every WinTests.StartLevel call becomes Play.Level with the same arguments. That includes the second start inside the reserve test, which restarts level 1 with ("shurikens", 5). The other test classes switch over at the same time, and their private helpers and the started array go away. Nothing about behaviour should change. The existing assertions on guards dying, shuriken counts and player velocity are the check that the shared helper reproduces the old start-up exactly.